Two things in the sandbox editor misbehave on touch. Picking the trash tool and dragging from the preview (which stays on the last crate placed) across a row of crates should remove every crate the drag passes over, but the crates stay. A pinch that asks the camera to come closer to the preview, while still short of the zoom-in limit, is also ignored when much of the distance is depth. That makes the camera feel stuck. Both should work, and each needs a regression test so it stays fixed.

The trash tool's removal loop runs over `listSelects` but checks `removeableObject != null` before destroying each `listSelects[i].selectedObj`. That gates every entry on one shared field instead of on the entry itself. When a drag starts on the preview, `removeableObject` is probably not set, so nothing in the list gets destroyed. The right check is on `listSelects[i].selectedObj` for each entry, which also skips entries whose object is already gone. In the camera, the zoom guard works out the predicted distance to `planeSelect` with `Vector2.Distance` on two Vector3s. That throws away z. When the preview sits mostly in depth, the planar distance drops below `maxDistZoomIn` long before the true distance does, so the step is refused. Switching both bounds to `Vector3.Distance` measures what the comment already describes. I'm leaving the deltaTime scaling and the limits themselves alone.

In this test class, the pinch test needs a geometry where the 2D check and the 3D check disagree. With the first finger at (400, 240) the preview comes out 4.9 from the camera, 3.9 of it in depth. Spreading the second finger by 37 pixels asks for about 1.2, which is still above the limit of 1. The planar share of that is well under 1, so the old check rejects the move and the new one allows it. The assertion is that the camera ends at least 0.1 closer to the preview, plus the usual empty `Engine.errors`. I'm not asserting an exact position, because the applied move is scaled by deltaTime.

The trash test needs a real drag, and the existing helpers only tap or gesture with two fingers. I'll add a single-finger helper. It takes two world points, converts them through `WorldToViewportPoint` into screen pixels, and sends Began, Moved and Ended on separate `Engine.Frame()` calls, then clears the touches so later tests start clean. The test opens the editor and the box menu, places three note crates in a row at x of 0.1, 0.35 and 0.6, and confirms three objects tagged "Crates". It then taps the trash tool and drags from `planeSelect`'s position to a point in the row.

The test pins down that no crates remain and no errors were logged. Starting the drag exactly on the preview matters, because that is the case that goes through the list loop rather than a single-object removal. A destroyed object left in the list would show up as an error, so the empty-errors assertion covers that too.